An independent island settlement founded in conversation can't be paused from the Travel & equipment page. The player should be able to pause that household there, and the pause should be saved with the world so it still holds in the next session.

The J30 test `AnIslandSettlementFoundedInConversationIsSavedWithTheWorld` founds a settlement through conversation. It checks that `IslandSettlements.For(settler)` returns one whose `Id` matches the settler's `IslandId`. It then adds mushrooms to its stock, restarts the game, and confirms the reloaded island keeps its id and stock. Nothing in that flow exercises pausing the household, and nothing checks that a pause outlives a restart. Players need both.

I'll extend this existing round-trip test instead of writing a new one, because it already sets up the settlement and does the restart. After founding, the test clicks "Travel & equipment" and then "Pause this household", running the game briefly after each click. It then asserts `island.Paused` right away, and asserts `again.Paused` on the freshly loaded instance, which the test already checks is a different object from the original. That proves the flag is persisted and not just held in memory. The Travel page probably needs the button, and the settlement's save format probably needs the paused state. I still need to check both. I'll also update the test's comment to mention pausing.